MissionController refers to the value-accessor interface and the motion-curve type through namespaces with meaningless names (whUbIZKSY3VZ, balrJTqND2Ke0fkoN). These namespaces are being given readable names across the project, so this file has to follow. If it doesn't, it stops compiling. Behaviour must not change: the accessor still returns and sets the same campaign unit, and the spec still holds a motion curve.

MissionController implements whUbIZKSY3VZ.IValueAccessor explicitly. Its Value() returns the stored CampaignUnit and its SetValue(CampaignUnit) assigns it. The nested AircraftSpec has a Curve field of type balrJTqND2Ke0fkoN.MotionCurve. Those two namespaces are being renamed to ValueAccessors and MotionCurves in the same pass that updates VehicleBase, the flag code and the classes that derive from MotionCurve. Once that happens, the old qualified names here no longer resolve. I keep the fully qualified form rather than adding using directives, because the file already qualifies every base interface inline. Switching to imports could also introduce ambiguities, since other namespaces in the project expose types with the same simple names, such as the two ICollisionListener interfaces.

Both explicit implementations have to change along with the base list. If the interface qualifier in the base list and the one on the methods disagree, the methods stop being implementations and the build fails. The other odd namespaces in the base list, AtzH9R09effUg and Fdsr49oYSaGhaWTSXA, stay as they are for now. Any remaining reference to the old names elsewhere in the project still needs a search. The test that matters is a clean build, plus a check that setting a unit through the interface and reading it back returns the same unit.